When fetching paged data, a page whose five retries all fail is not handled as a failure. If an earlier page was read, the error goes unlogged and paging goes on as if nothing happened. Also, a first page that answers "1011" (no data) is logged as "全件取得失敗" even though it only means there are no rows. I want a page that fails all five tries to stop paging, keep the rows already read, and write the failure log. A "1011" answer should count as success, so operators see real failures and no false alarms.

The outer loop walks pages 1 to 10, and an inner loop retries each page up to five times. When a try throws, the catch stores ex.ToString() in json and continues. Today nothing after the inner loop checks whether it ran out of tries, so json still holds exception text and the code goes on to the json != "" branch. There it compares against "1011" and then tries to deserialize that text. isSucceed is set only after a page parses, so one good earlier page hides a later page's total failure. And when page 1 answers "1011", the break happens before isSucceed is set, so the "全件取得失敗" log fires for what is really an empty result.

I'll declare the retry counter before the inner loop so it is still in scope afterwards. If it has reached 5, every try failed. In that case I set isSucceed to false and break out of the page loop. This keeps the rows collected so far and leaves json holding the last exception text, which is exactly what the existing log call needs. A try that succeeds on the last attempt breaks out with the counter at 4, so it is not mistaken for exhaustion. I'll probably check that each success path inside the retry loop actually breaks rather than continues. In the "1011" branch I set isSucceed to true. The comments about when the log is written need updating too.

Tests should cover four cases. First, page 1 parses and page 2 fails five times: the log is written and page 1's rows come back. Second, page 1 answers "1011": no failure log. Third, page 1 fails five times: the log is written. Fourth, a page that succeeds on its fifth try carries on normally.